The progress windows in the table-edit view model are created with a mix of operation-specific progress types (a "no type" value for save, load and project delete, and separate init, read and write types). The rest of the application is moving to a smaller set of progress categories that describe which way data moves: servo to PC, PC to servo, or processing inside the application only. This view model should use those same categories, so that every progress window of the same kind looks and behaves the same and the older per-operation types can be dropped.

Right now this view model picks a progress type by operation name. The save path, the path that reads components after a load, and project deletion all pass ProgressType.Not with an empty title and no bar or cancel. Initialization passes ProgressType.Init. The read and write paths pass ProgressType.Read and ProgressType.Write, each with a resource title such as PROGRESS_READ_TITLE or PROGRESS_WRITE_TITLE. Other table-edit and system-tuning code is being moved in the same way, from names like Prog_TableEdit_ReadAll, Prog_NoBar, LANGUAGE and ParameterReflect to the directional categories. If this file keeps the old names it will either stop building or show windows that do not match the rest of the tool.

I map each call by what the operation actually does, not by its old label. Save, load and delete are application-side work with no bar, so they become ProgressType.APPLICATION. Read pulls data from the servo, so it becomes SERVO_TO_PC. Write pushes data to the servo, so it becomes PC_TO_SERVO. Initialization also sends a command to the servo, so it goes to PC_TO_SERVO too, even though it once had its own type. I considered a new category just for init, but that would bring back the per-operation split this work is meant to remove.

I leave the other arguments as they are: titles, the bar, cancel and topmost flags, and the SetMaxCount(1, 1, 1) calls. Only the category changes. I still need to check that no other code in the module still refers to Not, Init, Read or Write once those names go away. A test should pin down that each command opens its window with the expected category (init and write as PC-to-servo, read as servo-to-PC, save, load and delete as application-only) and that the titles and flags stay the same.